In the GUID check-digit routine, the array holding the hyphen-separated groups has the unclear name `sphex`, so readers can't tell what it holds. It should get a name that says it holds the GUID's parts, with behaviour unchanged. This matches the renaming of unclear locals elsewhere in the services.

When the GUID contains a hyphen, the routine splits it on '-'. It takes every group except the last two and converts each one from hex to a uint with Convert.ToUInt32. It adds those values into a long and returns the sum modulo 10 as a string. The only problem is that the split result is called `sphex`, which says nothing about what it holds. I'm renaming it to `guidParts` in its declaration, in the loop bound, and in the Convert call. This is the same kind of cleanup as `satem` becoming `whereClause` and `cecao` becoming `classEvent` elsewhere.

I'm leaving the loop bound of Length - 2, the hex parsing and the modulo alone. The existing comment notes that Convert throws when a group isn't valid hex or doesn't fit in 32 bits, and that stays true. Since `sphex` is local, nothing else in the file should need updating, but I'll grep to be sure. A test should pin down the digit returned for a known hyphenated GUID, and that a bad group still throws.